The NewYork load test checks only that the player's car spawns with the PlayerSpawn rotation. A car can appear at the wrong place and the test still passes. The test should also require the car to sit at the PlayerSpawn position, so a wrong spawn location gets caught.

Right now, after Load("NewYork"), the test finds "Car1(Clone)" and compares only its rotation with GameObject.Find("PlayerSpawn").transform.rotation. Placement is half checked. If spawning used the wrong point, or left the car at the origin while still copying the rotation, nothing would fail. Other files change too, so probably the spawn logic itself is being touched, and I want the test to cover the car's full placement.

I'll look up the PlayerSpawn transform once and keep it in a local. Then I'll assert equality on both position and rotation, which avoids a second Find and keeps the two checks parallel. Assert.Equal on Vector3 relies on Unity's equality. That comparison is exact, so float noise from instantiation could make the test flaky. The remaining assertions on stats, health, paint and rims stay as they are.